When the installations configuration XML can't be found, the deployment run crashes with an unhandled exception instead of reporting a failure. It should fail cleanly, with a proper error code and its usual error handling, rather than aborting on a missing file.

Right now, once every earlier step succeeds, the code calls LoadInstallationsConfiguration with installationsConfigPath and installationsConfigXml. It then always calls ExportInstallationsConfigXml on that same file. If the XML was never generated, the load probably throws FileNotFoundException and the process dies. Even if it didn't, the export would still try to read a file that isn't there. Either way we never reach the existing block that checks errorCodes for anything other than ErrorCode.Success and handles the failure.

I'll catch FileNotFoundException around the load and record ErrorCode.ErrorGettingUpdateInformation, which fits because the missing XML is the update information. I'll also only export when File.Exists(installationsConfigXml) is true. That way a missing file reaches the normal failure path instead of throwing again. I'm catching only FileNotFoundException on purpose, so other IO failures still surface as before. A test should remove the XML and check two things: the run reports that error code, and the export is skipped without throwing.